When a request's validation is switched between the default and a custom expression in the item editor and then saved, the stored validation type does not follow the choice. The run then describes the rule wrongly, for example showing a custom expression as the default. The saved type should match the selected option.

In the save path, choosing the default validation clears ValidationRule and ValidationRuleArray, and choosing the custom option stores the rule from the grid or the text. Neither branch touches ValidationType. The run probably reads ValidationType to decide how to describe the rule, so after a switch it reports a stale kind. The fix is to set the type in each branch: Single when the custom option is checked, and None when the default is checked. I could force None on every default save, but ValidationType also has an inverted value that this dialog offers no way to choose. Overwriting it would silently drop that setting, so the default branch resets the type only when it is currently Single.

I'll leave a comment explaining this. The existing test that builds a custom rule from two named validations should also assert that the item's ValidationType is Single, so a custom expression is not reported as the default.